The parsing loop for the EPLAN license output uses a local flag named with a typo, "foundVaid", instead of "foundValid". The misspelling makes the code harder to read and search. It should be renamed with no change in behaviour.

The method reads the license output line by line. It first skips leading empty lines, then checks each line for EplanLMAnalyzerLogic._validStr until it is found. When that string is found, it calls FetchExpirationDate and sets the flag. After that, it looks for the "State of used License" marker. The flag is a plain local bool, declared once, read in the if condition and assigned in one place. Its name is misspelled as "foundVaid", which is easy to misread and makes grepping for "Valid" miss it.

I am renaming it to foundValid at all three places: the declaration, the check and the assignment. Because it is a local, nothing outside the method refers to it, so the fix needs no edits elsewhere. The control flow, the comparisons and the comment about the expiry line stay exactly as they are. Existing tests of the parsing should pass unchanged, which is the only thing worth checking here.